A laser fired at an asteroid sitting right beside its silo misses. It loops around the target without ever touching it, while a rocket fired at the same asteroid hits. Lasers should hit nearby asteroids just as rockets do, and the level tests should check both weapons.

The test scene builds the laser with mySpeed 15 and myRotSpeed 5. The rockets' speed and rotation settings aren't in view. The setup note says the laser moves at mySpeed * 2 a second, so with a rotation speed of only 5 its turning circle is far too wide. Beside its target it circles at a radius that never reaches the asteroid. The existing rocket test only covers rockets, so this never showed up. I'm setting myRotSpeed to 15, equal to mySpeed, which restores the two-to-one ratio the setup note gives for the rockets. Per that note, it then circles at about 1.3 units and touches the asteroid.

I'm turning the test into a theory over a laser flag. It sets L.laserArmed before the click and asserts that L.lasers.Single().myTarget is the rock when the flag is true, or that the rocket's target is the rock when it is false. After one second the rock should be gone and GameManager.lastHits should be 1. I'm moving the rock from x 12 to x 10, probably so that both weapons end up close beside it. I still need to check that the rocket case keeps passing there.